In the debug build, opening the shop from the debug menu while the shop is already open, or still closing, makes its shelves build a second time, so every item shows up twice. Opening it again should leave one copy of each item on the shelves.

When ShopDialog opens, it aborts fishing, clears the RubyRuby purchase flag, and then loops over m_shopShelfController to fill the shelves. Nothing checks whether an earlier open left shelves still populated. The debug menu can call the open path on a shop that is already showing, or on one that has not finished closing. In that case the loop builds a second set of ShopItem objects on top of the first. A non-null m_shopData probably marks that leftover state. My fix is to call FinishClose first when it is set, so the normal teardown clears the old shelves before new ones are built. I prefer that to writing a separate cleanup or blocking the reopen, because it reuses the existing close path and the shop still opens.

The test opens the shop and counts the ShopItem components under Shelves/Top. It then turns on Property.debugMenu, creates a DebugMenu if none exists, and clicks DebugMenu and then Shop. After running frames it checks two things: the dialog reaches PanelState.OPENED, and the count under Shelves/Top matches the first one. Checking the state matters because tearing down the old shelves must not leave the dialog stuck closed.